Standard gravity, 9.80665, is hard-coded in several places. It appears in the SAF material import and export, the SAP2000 material table export, and the seismic weight in spectrum results. Each copy can drift from the others, and from the value the eigen analysis uses for mass/weight conversion. I want every mass ↔ weight conversion to use the same single gravity value, so that imports, exports and seismic weight stay consistent.

Right now the SAF reader turns a material's unit mass in kg/m³ into UnitWeight in kN/m³ by multiplying by 9.80665 and dividing by 1000. The writer does the inverse with the same literal, so 7850 kg/m³ round-trips through roughly 76.98 kN/m³. The SAP2000 exporter divides UnitWeight by 9.80665 for UnitMass, and SpectrumResult.W multiplies Mass by it. These are all the same physical constant copied by hand. If one copy is edited, imported unit mass, exported unit mass and seismic weight quietly disagree.

I'll point all of them at one constant, EigenAnalysis.G, since the modal analysis is where mass and weight are tied together. I won't add a separate helper in the SAF code, because that would just create another copy. Both directions in the SAF file must change together, or the round trip breaks. The guard on gamma > 0 and the /1000 kN scaling stay as they are. I still need to check that G is declared as a public const equal to 9.80665, so the numbers don't shift. A test should import 7850 kg/m³, check that UnitWeight is about 76.98, export it and get 7850 back. It should also check that W equals Mass times G.